Reading a block from a stream sometimes fails with "Unexpected end of stream" even though the data is there. This happens when the stream hands back fewer bytes per call than requested, as network or buffered streams do. The block should be read completely, and the error should be raised only when the stream truly ends before the block is complete.

The current code checks ExpectedBytesRead against the buffer bounds. It then issues a single S.Read into Buffer starting at offset 1 and treats any count other than ExpectedBytesRead as end of stream. Stream.Read only promises at least one byte unless the stream is at its end, so a short read is normal, and this check misreports it as a failure. I keep the bounds check as it is and keep the offset of 1. In place of the single call I loop, keeping a running total. Each call asks for the remaining ExpectedBytesRead minus TotalRead at offset 1 plus TotalRead. The loop throws the same message only when a call returns zero or less.

A loop is simpler here than wrapping the stream in a BinaryReader or a helper. It also keeps the same exception text that callers may rely on. ExpectedBytesRead of zero skips the loop entirely and, as before, raises no exception. A test should use a stream that returns one byte per Read and confirm the whole block fills from index 1. A second test should truncate the stream and expect the exception.